The method in GSLogic that shows the Facebook-like badge or the coming-soon badge on the centred banner has "Comming" misspelled in its name, and every call site repeats the typo. The method should be spelled correctly wherever it appears, so that searching for "ComingSoon" finds it and the name matches the doc comment and the rest of the code. Behaviour must not change.

ShowBannerLikeOrCommingSoon takes the current TrackBanner and decides which badge to show. If SettingsManager.Instance.HasLikeFacebook() is false it shows the fan-page badge, and unavailable banners get the coming-soon badge. It is a private method with no access modifier, called from three places that all do the same thing: take bannerSets[currentSet], call GetCurrentTrack(), and pass the result in. Its doc comment already says "coming-soon", so only the identifier is wrong. I am renaming the declaration and all three calls to ShowBannerLikeOrComingSoon and leaving the body and call order as they are.

Because the method is private, the compiler catches any missed call site inside this class. What I still need to check is anything that finds methods by name as a string: SendMessage, Invoke, animation events, or UnityEvent wiring in scenes or prefabs. Those would fail silently at runtime, so I will search the project for the old spelling. No behaviour changes, so no new test is needed. A clean compile plus a quick check that the badge still appears on the centred banner is enough.